News bulletins can describe subcontent entries (an optional image above body text, with font size, alignment and spacing), but nothing on the bulletin's subcontent template draws them. The template should show the image, whether it comes from a resource path, a hero card or a loot icon. If the sprite can't be found, the image should be hidden rather than shown as a blank white box. The body text should appear in the player's language, falling back to English when the packet lacks that language, and the spacing should be honoured.

Today this file only holds the ImageLoadType enum and the serializable SubContent struct. SubContent carries hasImage, imageLoadType, imagePath, hero, loot, imageHeight, a per-language bodyText list, fontSize, textAlignment, topMargin and contentSpacing. Nothing turns that data into UI. I'll add a small MonoBehaviour next to the struct, referencing the Image with its LayoutElement, a body Text, and two spacer LayoutElements. One method will take a SubContent and a language index and apply the data. Keeping it beside the struct ties the renderer to the data it reads. The ImageLoadType enum moves out of this file, probably because other code shares it. I still need to check that it is declared exactly once elsewhere, or the switch won't compile.

For the image, I switch on imageLoadType. HeroAtlas goes through CharacterDataUtility.Instance.GetCard. LootAtlas goes through LootDataUtility.Instance.GetIcon, which reads the loot atlas by the loot's name. Anything else falls back to Resources.Load with imagePath. If the resulting sprite is null, I deactivate the image so a bad path or missing atlas entry doesn't leave a white box.

The text is hidden when bodyText is null or empty. Otherwise I index by language and use entry 0 when the language index is not below the list's count, on the assumption that English comes first. Font size, alignment, image height and both spacers come straight from the struct. Tests should pin down several cases: each load type picks the right sprite, a null sprite hides the image, a missing language falls back to entry 0, and empty text hides the label. A NewsTests suite is being added alongside, which is probably where these cases belong.